The flags enum for text fragments and lines is named `kj`, and its "no flags" member is `kj.c`. Code that reads or combines line flags, such as hidden or collapsed checks and `AddFlags`, is hard to follow because of these names. Please give the type a descriptive name and give the empty value a clear name. Behaviour should stay exactly the same.

The line model stores a `flags` field of type `kj` and exposes it through a `Flags` property and `AddFlags`, which ORs new bits in. A fragment's `Flags` falls back to `kj.c` when `site.Owner` is null. The coordinate mapping returns `SourceCoordinates.Invalid` when the line carries `Hidden` or `Collapsed`. The members `Hidden` and `Collapsed` already read well. The type name `kj` and the default `c` do not, so every reader has to look up what they mean. I am renaming the type to `TextFragmentFlags` and `c` to `None`, which fits the usual flags-enum convention and makes the null-owner fallback read as "no flags".

I only rename. I keep every expression as it is: the `|=` in `AddFlags`, the `??` fallback, and the masked `!= 0` test. This is a pure rename, and I leave the underlying values alone. `None` probably has to be zero for the fallback to keep meaning "nothing set", and I should check that when I touch the enum declaration. The enum declaration itself and every other use across the project must be updated together, or the build breaks. A reflection or serialization path might depend on the old names, and I still need to check for that. Existing tests that cover hidden or collapsed lines returning `SourceCoordinates.Invalid`, and a fragment without an owner reporting no flags, should pass unchanged.